Two editor features have no automated coverage, so a regression in either would go unnoticed. The first is the "view on PS3" command: it should launch the SN run tool found through SN_PS3_PATH, passing the current object and its context. The second is importing localisation phrases from a phrase table: the imported text should land on the object's localised items for each locale. I want UI-level tests that exercise both paths end to end.

The test fixture already drives the editor through OnUi and has m_tools, m_project and m_chair set up. The tests around it check things like the resources output for locale overrides. Neither the kViewOnPS3 command of ObjectCommands nor the import in LocalisationExport.LocalisationExportCommandClient is exercised. I'm adding two tests beside the existing ones instead of building a separate fixture, so they reuse the same editor session and loaded chair object.

For the preview test I don't want a real PS3 toolchain. I build an "sn" directory next to the tools directory with a bin subfolder, copy a stub ps3run.exe from the test directory into it, and point SN_PS3_PATH at it. I'm assuming the stub writes its arguments to ps3run.log. The command probably starts the process without waiting, so the test polls for the log up to 100 times, sleeping 100 ms each time. It then asserts the log contains "--object <chair path> --context furniture". The stub executable has to be deployed to the test output directory, and that still needs a check. The environment variable stays set once the test ends, which may matter for test order.

For localisation I write a minimal phrases.xml with a REF id "chair_name" and a French "Chaise". I load it with Home.Localisation.Localisation.LoadLocalisationsFromFile and call Import on the current object on the UI thread. Then I assert that GetLocalisedItem("chair_name").GetLocalisedPhrase("fr-FR") returns "Chaise". This pins down that the REF text is used as the key and the locale ids map onto phrases.